Saved statistics are read only when StatsManager's OnStart runs. Components that read them in their own Start, such as the costume worn, the notification opt-in and the player level, can see default values depending on execution order. They should always see the saved values, whatever order the components start in.

Today StatsManager.Awake only sets instance and subscribes to NativeShareComplete. The saved statistics are read back in OnStart. Nothing guarantees that this runs before another component's Start reads the stats, so the costume, the notification opt-in or the level can come up as defaults. The tests work around this by calling stats.OnStart() by hand after AddComponent. I'll call OnStart from Awake, because every Awake finishes before any Start. I'll keep the existing OnStart path and note in the class summary that it also runs on Awake. Reading twice should be harmless, though I still need to check that OnStart has no side effects that shouldn't repeat.

Other code has to shift to match. XPManager.Start re-runs OnEnable; its comment should now say it runs after every Awake. The OpenApp event in SocialManager fires from Start, and the achievements subscribe in GameLoop.Start. Rather than rely on Start order, I'll defer it one frame with a coroutine Start. The tests should drop the manual OnStart calls and rely on AddComponent triggering Awake. They should also pin down that nothing is reported on the first frame and that "open" is reported after the second.